The custom track creator still relies on UnityScript and Boo runtime pieces. It imports Boo.Lang.Runtime, goes through UnityScript.Lang.Array to turn the editor and info lists into string arrays, and uses the indexed-string trick to get a split character. These leftovers tie the C# script to deprecated JavaScript-era assemblies that newer Unity versions no longer ship. The script should build on plain C# and the standard library alone, with saving, loading and event removal behaving exactly as they do now.

Right now LoadTrack declares config as an empty string array and then overwrites it with line.Split(","[0]), which indexes a one-character string to get a char. The schedule code builds scheduleEditor and scheduleInfo by wrapping editorList and infoList in a UnityScript.Lang.Array and calling ToBuiltin(typeof(string)) followed by an as-cast to String[]. There is also a Boo.Lang.Runtime using that nothing in these spots needs. All of this is JavaScript-port residue. The UnityScript array wrapper is the real dependency, since it pulls in an assembly that is going away. The fix is to call ToArray on the lists directly, which also gives a typed string[] with no cast that could quietly yield null. I am assuming editorList and infoList are List<string>, since the add and RemoveAt calls suggest it, but I should confirm. Splitting on the char literal ',' behaves the same, and the throwaway initial array can go.

I need to do this in every place the array conversion happens: after adding an event and after removing one. The same "x"[0] split pattern turns up in other scripts that parse text assets and multiplayer messages, so those should get the same char-literal cleanup at the same time. A check should confirm that the schedule arrays keep their length and order after add and remove, including the Length == 15 branch, and that a track config line splits into the same fields as before.